Right now, CalculateVI returns a number even when the viscosity at 100 °C lies outside the VI table's range. That number is built from a blank table entry, so it looks like a real index but means nothing. Out-of-range input should give NaN instead, so that no one reads the garbage as a valid viscosity index.

When the viscosity at 100 is at or below 70, CalculateVI asks GetLAndHValues for the L and H values. That helper finds the table rows just above and just below the viscosity. If either row is missing, meaning the value is below the first row or above the last, it logs an error and returns a new default VIEntry. CalculateVI then uses that entry's L and H, both zero, and carries on with the index formula. The caller gets a result with nothing behind it.

I'll check for L and H both being zero right after the lookup and return double.NaN at that point. I'll also update the helper's comment to match. The other option is to make GetLAndHValues throw or return null, but that changes its contract for any other callers, which I still need to look at. A real table row probably never has both L and H at zero, so the check can't catch a valid row. A test should pin down that a viscosity below the table, for example 1.5, gives NaN, and that the existing in-table and above-70 cases still return the same values.